When opening the project or projects database connection fails once, for example because the server is briefly unreachable, every later access keeps failing for the rest of the object's life. A failed open should be retried on the next use so the connector can recover.

The ProjectDbConnection and ProjectsDbConnection getters build a connection string, assign a new SqlConnection to the backing field, then call Open inside a try. When Open throws a SqlException, the catch wraps it in a ConfigException carrying the connection string, but the field keeps the unopened object. The lazy check probably only tests for null, so the next call skips creation and hands out that closed connection, and callers fail later and less clearly.

I clear the field in each catch before rethrowing, and note the retry in the doc comment. I could instead test the connection's State, but that changes the lazy pattern and would also reopen connections that dropped later, which is a wider change. The catalog, cable catalog and classification getters elsewhere get the same fix. A test should make the first access throw ConfigException and the second access try to open again, not return a closed connection.